In SetGaugeDamage, the tower battle code that updates enemy HP gauges uses the locals num and num3. Those names say nothing about what the values mean: one is how many thumbnails to update, the other is the remaining HP fraction. I want the locals renamed so the method reads clearly. Behaviour must stay exactly the same. The same cleanup is happening in the field code.

Today SetGaugeDamage takes the smallest of v.Length, m_EnemyThumb.Length and BattleIndexes.Length and stores it in num. For each thumb that has an Enemy, it sets HP to HPMax minus v[damageNums[i]]. It then stores HP divided by HPMax as a float in num3. That value picks the button mode, Normal when it is above zero and Disable otherwise, and it is also passed to SetGauge. The comment already explains the fraction, but the name num3 does not, and the jump from num to num3 makes a reader wonder about a missing num2. I'll rename num to count and num3 to hpRate. Those names fit the loop bound and the existing comment about the gauge fraction.

This is a rename of locals only. I won't restructure anything: the division, the strict greater-than-zero check and the zero-HPMax case all stay as they are. Fixing any of those would be a separate behaviour change. Nothing outside the method refers to these names, so no other code needs to change. Existing behaviour is the thing to pin down. With HPMax 1000 and 250 damage the gauge should get 0.75 and the button should be Normal. Damage equal to HPMax should give 0 and Disable. When the arrays differ in length, only the minimum number of thumbs should update.